In the generated example character, the body sits at the feet while each weapon's flash and sparks particles, shot position, dropped graphic and hand targets carry their own upward offset of one unit. Heights are therefore set in the wrong place and probably end up doubled or misaligned. The body should sit at torso height, and weapon parts should sit level with their weapon.

Right now "Body" is created under "Gfx" with no offset. Meanwhile Parts gives every weapon child a y of 1: the "Flash" and "Sparks" particles get a 1 as their third argument, and ShotPosition, the "...Drop" object and both hand targets get 1 as their y. The height belongs to the character body, not to each weapon part. If the weapon transforms end up under the raised body, which I still need to check where they are created, the extra 1 on every part stacks and pushes shots, hands and drops a unit too high.

So I give Body a y of 1 and set the y of every part to 0. I keep the forward and side offsets as they are: 0.8 for the shot position, 0.5 for the drop, and 0.2/0.4 and -0.1/0.6 for the hands. That keeps each part positioned relative to its weapon, and the lift is set once in one place. I also need to check that dropping the third argument to Particles gives a zero height by default. I need to look over the other callers of Obj and Particles that are parented under Body, probably weapons and other gear, to confirm they don't still add their own height. A test should assert that ShotPosition and the hand targets sit level with their weapon.